The settings sync for the LAN timeout, retry count and transmit-wait fields builds each storage key by passing a fixed literal through string.Format with a bare "{0}" placeholder. A comment exists only to explain that this does nothing. This is noise for anyone maintaining the driver's setup screen. The keys should read directly as the literal strings they are, and the stored keys and behaviour must stay exactly the same.

In SetTimeoutValue, SetRetryValue and SetTxWaitValue, each method looks up its NumericUpDown by name through ControlGet. It then calls DDX_Text with a key made by string.Format("{0}", "[lan],…"). With a single "{0}" and one string argument, Format just returns that argument, so the keys are "[lan],timeout", "[lan],retry" and "[lan],txwait". The call does no work, and the comment above the timeout call exists only to say so. I'll pass the literals straight to DDX_Text and drop that comment. I'll keep the one about the InvalidCastException cast, because it still describes real behaviour.

I could instead hoist the keys into constants, or build them from a shared "[lan]" prefix. Each key is used once, though, and the literal is easiest to match against whatever reads the stored settings, so plain inline strings are enough. None of the literals contains braces, so no escaping was ever in play, and the resulting strings are byte-identical. Because the keys don't change, nothing else needs updating. A test, if one exists, should check that saving and loading each field still round-trips through those three exact keys.